BankNatureEnum members are referred to under several different names across the code, such as Urban_Cooperative, UrbanCoopBank and gUrbanCoOpBank for urban co-operative banks. This is confusing and error-prone. Every bank-nature check should use one consistent set of member names so the code reads uniformly and compiles against the enum.

In dNewDate, the branch that decides the deposit handling compares mBankNature against BankNatureEnum.Urban_Cooperative, NonEliminatingBank and MunicipalBodies. Other places check the same kind of bank under other names: UrbanCoopBank, gUrbanCoOpBank, RRB or bnTypeRRB, gCoOpCentralBank, and Commercial. The enum is settling on one naming scheme: UrbanCooperativeBank, RegionalRuralBank, CentralCoopBank, CommercialBank and StateCooperative. So this comparison has to point at UrbanCooperativeBank, or it probably stops compiling or drifts from the other files.

Here I only change the name of the member. The condition stays an OrElse over the same three natures, and the inner NonEliminatingBank branch stays as it is. I am not adding aliases to the enum, because keeping the old names would keep the confusion the rename is meant to end. Other callers across the project still need a look for leftover old names. A test should confirm that an urban co-operative bank still enters this branch, and a bank of any other nature still skips it.